Unit-conversion factors are read through cryptic one-letter members such as `.S`, `.g` and `.fc`, so readers cannot tell which factor a pile or CPT calculation uses. Those references should use descriptive member names, with every calculation producing exactly the same numbers as before.

In the Norlund method module, the Cu adjustment and the returned DD value are both scaled by the ratio of `UnitConvert(...).S` between unit system 1 and the active system. The ratio only applies when `MyI.UnitSystem > 1`. The conversion record is being given descriptive member names. `.S` becomes `SectionModulus`, `.g` becomes `Gravity`, and the type is now referenced as `UnitConversions.UnitConversion`. Once `S` is gone, every caller that still uses it will fail to compile, so this file has to follow. Here that means swapping `S` for `SectionModulus` in both ratios and leaving the conditions, the direction of each ratio and the arithmetic alone.

I am keeping this a pure rename rather than adding a helper for the repeated ratio. That keeps the change easy to check against the drilled-pile, CPT and DCP modules, which get the same substitution. A test should confirm that DD and CuAD come out the same in every unit system, including system 1, where no scaling is applied.